The range slider misbehaves when the app runs under a culture that uses a comma as the decimal separator, such as de-DE or fr-FR. Fractional min, max, step and value attributes can reach the browser in a form it does not accept, and moving the slider can fail to parse or misparse the value. The slider should work correctly with decimal values whatever the current culture is.

RangeInput currently passes the decimal Value, Min, Max and Step straight to AddAttribute. The renderer turns them into strings, probably using the current culture, so under a comma-decimal culture a step of 0.1 reaches the browser as "0,1". An HTML range input only accepts the dot-based number format, so it drops or misreads those attributes. Going the other way, OnInput calls decimal.TryParse with no format provider. The browser always reports a value like "2.5", and under a comma-decimal culture that either fails to parse, so nothing updates, or the dot is read as a group separator and the value comes out far too large.

I will format each numeric attribute with CultureInfo.InvariantCulture and parse with NumberStyles.Number and the invariant culture, so both directions match the HTML number format. I prefer this to switching the thread culture, which would be global and would also change how other text is shown. Disabled is a bool and stays as it is. Tests should render the component under de-DE and assert that min, max, step and value use dots, and raise an input event of "2.5" and check that ValueChanged receives 2.5m.